The choice-bar code for this level is hard to follow because of two names. The field that tracks which choice button the pointer is over is called m_ChoseNum, which reads as "the number that was chosen" rather than a hover state. The click handler is called OnChoiceChoice, which says nothing about what triggers it and sits oddly beside OnChoiceEnter and OnChoiceExit. I want both names to say what they mean, so that readers do not mistake hover state for a committed choice. Gameplay must not change at all.

The class wires three handlers onto the choice bar: onClickHandler, onEnterHandler and onExitHandler. Enter and exit are handled by OnChoiceEnter and OnChoiceExit, and click by OnChoiceChoice. OnChoiceEnter checks the button name. For "JiBi" with the counter at 0 it sets the counter to 1. For "FangGuo" with the counter at 0 it sets it to 2. Each branch toggles the Luren animator's "Quite" flag, hides the opposing bubbles and shows a talk tooltip. OnChoiceExit puts the counter back to 0 and sets "Quite" to true. OnChoiceChoice clears m_IsQiuRao, which ends the begging loop in the coroutine that shows the choice bar.

The trouble is naming. m_ChoseNum looks like the committed choice, but it only records which button the pointer is over, and it is zeroed on every exit. Someone reading the click handler or the ending logic could easily assume it holds the player's decision and branch on it. That would be wrong, because by the time a click lands the value reflects hover state, and it is 0 after any exit. OnChoiceChoice is also vague next to Enter and Exit. The matching name is the event it handles.

I am going with m_HoveredChoice and OnChoiceClick. I considered turning the int into an enum, or splitting it into separate flags per button. That would change types and comparisons and invites behaviour drift in what should be a pure rename. The values 0, 1 and 2 keep their meaning. I also considered adding a separate "chosen" field so the click handler records the decision. That is new behaviour, and the click handler does not need it today. So this stays a rename only.

Besides the declaration and the uses in the two hover handlers, the comments that name these identifiers also have to change. One is the comment in OnChoiceEnter about stopping bubbles from being shown again. The other is the comment above the begging loop that says m_IsQiuRao is only cleared by the click handler. If those comments keep the old names, they will point at things that no longer exist. The field and method are private, and the handler is bound through a delegate assignment rather than a string, so I expect no other references. Still, I should search the project for the old names in case anything uses SendMessage, Invoke or an inspector binding by string. The field has no serialization attribute on its declaration, so renaming it should not lose any scene data.

The edge cases are exactly the existing ones, and they must be preserved. Hovering the same button repeatedly without exiting does not re-show bubbles. Moving straight from one button to the other goes through exit first, so the counter resets. Clicking either button ends the loop, though one more two-second cycle may still run.

For verification, the project needs to compile. Then a manual or play-mode check should confirm the following. Hovering JiBi or FangGuo shows the right bubbles once per hover. Exiting restores the "Quite" animation. Clicking either button stops the begging loop as before.